The arena, world arena and explore-search tests stop as soon as a battle is requested. They check that the start packet goes out and the party is sent, and nothing after that. So no test confirms that the right enemy team reaches the battle screen, that the end-of-battle answer's rank, score or loot reaches the result screen, or that leaving the result returns the player to the right place. The explore search also never covers finding another player's fleet. These flows should be checked through to the result and back, since that end is where players notice breakage.

Today ArenaShowsOpponentsRecordsRanksAndStartsABattle ends once the log holds JPPacketArenaReservedBattleReq and the server line for game party 2. WorldArenaVotesBansShowsRankingsAndStartsABattle ends after JPPacketWorldArenaBattleStartReq and party 16. ExploreSearchFindsPiratesToFightOrGold taps the pirate fight and stops at JPPacketExploreStartBattleReq. Each test proves the client asked for a battle. None proves that the battle used the opponent the server named or that the result was handled. The summaries promise no more than a "battle start", so I'll widen them to describe what the tests will now cover.

For the arena, the opponent is Rival. The battle screen shows this through GameUI(Clone)/Anchor/ArenaPanel/ArenaEnemyLabel. Rival's defense team sits after the two heroes, so ChInfo3 should read level 11 and ChInfo4 level 10, and there must be no ChInfo5. The last check keeps a stray extra unit from passing unnoticed. Next, ArenaResultUI should show the new rank as "Rank 4" and the change with its colour markup, "[88f513]▲38". The end request, JPPacketArenaEndBattleReq, has to be sent, and tapping QuitButton returns to the arena list. I'll check that return by waiting for Item1's BattleButton.

The world arena works the same way, but the opponent comes from the start answer, Neighbor. With three heroes in front, the enemy sits at ChInfo4 with level 10 and ChInfo5 with level 9, and there is no ChInfo6. CombineArenaResultUI should show "1,205[88f513](▲25)" in its RankingLabel and "50" in its RcordLabel. JPPacketWorldArenaBattleEndReq should be sent, and quitting returns to CombineArenaStartUI's StartButton. I'll assert the exact label strings, formatting included, because the number formatting and colour tags are the likeliest parts to go wrong.

For explore pirates, the archer at level 10 sits in ChInfo1 and the crew of ExploreEnemyInfo 1 starts at ChInfo3 with level 2. The loot then shows in ExploreResultUI's reward grid: 800 for the first entry and "x5" for the second. JPPacketExploreEndBattleReq goes out, and quitting returns to ExploreUI's Info1 SearchButton.

The search that finds an enemy player's fleet needs its own session. The canned account makes the search answer with a pirate ack. I'll rewrite m_ExploreSearchFind in account.json to JPPacketExploreSearchEnemyAck with a plain string replace, following the gold case below it. In that battle Raider's defense party should show level 9 at ChInfo2 and level 8 at ChInfo3, with no ChInfo4. The result UI appearing and the end request in the log are enough there, because the loot path is already covered by the pirate case.

Battle screens update over time, so I'll give the waits generous timeouts: 3000 for the battle screen and 6000 for the result. The checks of the end request come after the result screen, and the first three only check that the request went out since iFrom, not when. This depends on the fake server giving these opponents and answers. If the fixtures differ, the expected levels and labels need to be checked against them.